Devices that record a measured value always raise the new-value event immediately. Subclasses sometimes need to store several values first and announce them afterwards, or defer the notification, but today they cannot update the current value without also firing the event. Storing and notifying should be usable separately.

Right now RecordValue builds a dravivioDeviceAttributeValue, writes it into the values dictionary under a lock, and then calls CallEvent with _NewValue, all in one step. A subclass that wants to update the stored value without notifying right away, or notify at a different moment, has nothing to call. Its only choices are to override RecordValue entirely or to duplicate the locking and storage logic. I am splitting this into a protected StoreValue, which does the locked write and returns the created value, and a protected RaiseNewValue, which fires the event. RecordValue keeps its signature and behaviour by composing the two. It still ignores the priority argument, as before.

The event is still raised outside the lock, which keeps handlers from running while values is held. Other files probably change to use these helpers. Any subclass overriding RecordValue needs a look. A test should confirm that RecordValue still stores the value and then fires NewValue exactly once. It should also confirm that StoreValue alone updates the current value without raising the event.